When a caller passes null as the argument list to TypeResolver.CreateInstance, it looks for a constructor taking one null argument instead of the parameterless one. Null should mean "no constructor arguments", as it does for Activator. The EDI837 transmitter creation should say that plainly.

Right now the non-generic CreateInstance replaces a null args array with an array holding a single null. That differs from Activator.CreateInstance, where null means the default constructor. The two transmitter call sites in the EDI837 creator, which build an IGenericEDITransmission from "EDI837Xmitter.XmissionCorepoint, EDI837Xmitter", pass no arguments. They get an empty params array and so already reach the parameterless constructor. I'll drop the coalescing so args goes straight through to Activator. I'll also pass null explicitly at both call sites, so they state "no arguments" in the same form the resolver now handles directly. That assumes the generic CreateInstance<T> forwards its args unchanged, which I still need to confirm.

The risk is any other caller that passes null and depends on a one-argument constructor receiving null. Those callers would now get the default constructor, or a missing-constructor error. I need to search the rest of the solution for such calls and have them pass an array containing a single null instead. A test should check two things. Calling CreateInstance<IGenericEDITransmission> with a null args list should produce an XmissionCorepoint through its parameterless constructor. An explicit array with one null should still pick a one-parameter constructor.